Several test classes each spell out the same sequence themselves: load the arrival level, roll right twice onto the radioactive cube, wait for the finish screen, let it count. The copies are drifting apart. One checks the finish game state and another skips the count wait. Reaching the finish screen should be one shared, consistent step that every test can use.

Right now PlayTests has a private static Finish(bool load = true). It calls StartArrival unless told not to, plays "right" twice, asserts that Game.gameState is FinishLevel, waits until FinishScreenManager.instance exists, sleeps five seconds and returns the instance. OnlineTests copies this inline twice. One copy waits the five seconds, but the other, in the publish-with-no-personal-entry test, doesn't. Neither asserts the FinishLevel state. MusicAndSettingsTests has a similar duplication around loading a dangerous-music level, which I'll pull into its own local helper there.

The cleanest home is the SceneTest base class, next to StartArrival, as a protected static method. That way PlayTests and OnlineTests both inherit it unchanged. SceneTest needs using Xunit for the Assert. Callers that start a server first still work, because Finish loads the arrival level after StartServer, just as the inline copies did. The test that previously had no five-second wait will now have one. That should be harmless, but it's worth checking that the SignIn and myscore waits still behave. After the move, the OnlineTests should use the returned instance rather than reading FinishScreenManager.instance again.